The project does not build cleanly because callers disagree on the name of the current-station accessor: some call `Preferences.CurrentVistation.Get()` and others call `get()`. I want one consistent name used everywhere, so the app compiles and new unit tests of `Preferences` can rely on it.

The nested CurrentVistation class exposes the decrypted current station through a static `Get()`. `RoundedCornerImage` already calls `CurrentVistation.get()`, and the new `PreferencesTests` assert against `Preferences.CurrentVistation.get()`. Those calls cannot resolve while the method is named `Get`. I could add a second alias, but two spellings of one accessor would only invite the same drift again. The lowercase form probably matches `getVistationList()`, so I am renaming the method to `get()`. That means updating this dialog in two places: the field captured at construction, and the Reset handler, which reads the current station at click time, resets its RemoteAccess and saves. Other `Get()` callers may exist elsewhere and still need a check.

Several files also write `Preference.Preferences`. I am shortening those to `Preferences` so the type is named one way. This is safe only if the `Preference` namespace is imported, or the name otherwise resolves, in those files. Each one needs a check.

The test I want pins down the case where `Load()` runs with no preferences file. It should create exactly one station with ID 0 and the default URL, and `CurrentVistation.get()` should return that same instance.